The invoice-with-prices printout (rptFacturaRemitoPrecios) does not reliably show each line's quantity the way the other note reports do. It should list every grouped line with its product, a plain quantity (5, not 5.0000) and its price, and the test for a client invoice's notes should cover this report so the output cannot silently regress.

The invoice's getSourceLineas groups the lines by product, price and rate and gives each group a cant value. Today that value is cantidad.ToString("G29"): trailing zeros are trimmed, but the quantity becomes a string. A report that binds or formats that field as a number probably does not print it as expected. Dividing by 1.0000000000000000000000000000D instead keeps cant a Decimal with the smallest scale, so it prints as 2 and not 2.0000. Formatting inside the report would also work, but it would have to be repeated in every report that reads cant. Fixing the source fixes them all, and the summary on getSourceLineas should say that cant has no trailing zeros.

In RemitosDeFactura I extend the existing invoice scenario instead of building a new one. For rptFacturaRemitoPrecios to load, the invoice probably needs a pto_vta and a lista_precio, and the client needs a cliente row, so the test inserts those and updates the factura. It then loads the factura through CargarDatos and asserts that the listing contains the line's number, MESA, the summed quantity 5 and the price 150. That pins down both the grouping and the formatting of the quantity.